The camera fixture, with its seven view cameras, four info panels and compass, is private to the model tests. It cannot be reused by the camera tests that are about to be written. Those tests, such as the long-press walk through CamManager, need the same fixture without copying it. Separately, the fake orbit's low and HD movie players all sit at unit scale, not at the image's size, so any test that depends on player geometry sees the wrong size. The fixture should be shared and the players should match the image.

Right now ModelTests keeps a private views array and a private Cameras() helper. The helper creates the FadePrefab, a CamManager, one Camera per view name tagged MainCamera and set into the matching CamManager field through reflection, four wired InfoManagers, and a Boussole object. The new camera tests also derive from SceneTest. I will move both the array and the helper into SceneTest as protected static members, and delete them from ModelTests. Both test classes then use one fixture. ModelTests' Shown() also needs views, and it keeps working because it inherits the member. The body of the helper stays as it is, so the model tests should behave the same.

In Orbit(), the low and HD MoviePlayers are made as bare RectTransform objects with the default scale of one. The real scene probably sizes them to the image. Code that maps a screen or hit point onto a player would then get the wrong answer in tests. After the players are created, I will loop over movie concatenated with movieHD and set each localScale to imageWidth by imageHeight by 1. This comes after the list is filled and before currentMovieplayer is assigned and Wire runs, so anything reading the scale during Wire sees the final size. I will update the doc comment to say this. Concat needs System.Linq in the file, which I still need to check.

Tests should cover two things. ModelTests should still pass with the shared helper. A test built on Orbit() should read a player's scale as the image dimensions.